The project layer (storey) manager no longer builds against this product. It still uses the old getter/setter style of the storey type and the old Revit model wrapper for finding levels, and it relies on a save profile, schedule components and a layer-count constant that this product lacks. The storey list is also never created, so lookups on a fresh manager fail. I want lookups, sorting, level lookup by Revit id and loading storeys from XML to work here. Saving, building-area counting and index-by-name should fail loudly with a clear reason instead of breaking the build.

Today every lookup and sort goes through accessor methods on `Layer`: `GetId`, `GetLevel`, `GetIsBase`, `GetRvtId1`, `GetHeight`, `GetName`. Loading goes through `Create(revit)`, the `Set…` methods and `SetLayerType`. In this product the storey type exposes plain properties instead: `Id`, `Level`, `IsBase`, `RvtId`, `Height`, `Name` and `Area`. It has no layer type and no `UnitName`. The level lookup calls `revit.GetInstanceWrappers` and unwraps with `GetLevel().GetRvtId()`, which this model wrapper does not offer. Separately, `Layers` is never assigned in the constructor, so `GetLayer` on a fresh manager would dereference null.

Most of the file is a mechanical translation to the property form. `GetLayer`, the rounded level-and-base match, the Revit-id-and-base match, `SortLayers1` and the comparer keep their logic exactly; only the member access changes. For the level lookup I enumerate `revit.ModelDoc.GetAllElements()`, filter to `ILevel` with the same "标高" category-name test, and compare `r.Id.IntegerValue.ToString()` against the id string. I return the level itself rather than an unwrapped one. I initialise `Layers` to an empty list in the constructor, because the project data service is what fills it when a project opens.

Loading storeys from XML keeps working with the properties that exist. It sets name, elevation, height, base flag and Revit id. It no longer binds to the model first and no longer assigns a HOUSE or STANDARD type, because that concept is gone. I trim the comment about typing accordingly. The loader still leaves the stored levelid and BuildingArea unrestored, and loaded storeys still get fresh state. I add a private XML serializer for the list of stored rows, since the old one came from a facility this product does not have.

Several methods cannot be translated because what they stand on is missing here. `ModifyLevels`, `DeleteLevels` and `ModifyAllLayers` write through `revit.Excute` and `revit.Profile`. Both `GetBuildingAreaFromProject` overloads walk `Profile.ScheduleModel` and backup components. `GetLayerIndexByName` returns `ConstantSetting.LAYER_DEFINE_COUNT + 1` as its not-found value. I keep their bodies under `#if ANOTHER_PRODUCT` and throw `NotSupportedException` with a reason in the other branch. The same pattern is used in the sibling managers. I prefer this over deleting the bodies or turning them into silent no-ops: a silent save that stores nothing is worse than an explicit failure, and the logic stays intact for the build that has those facilities. Inside the guarded save loops I still switch to the property form and map `Area` onto `BuildingArea`, and I drop `UnitName` because the stored row no longer has it.

There is a third serialization loop with the same row mapping, and I update it the same way. Whether the method holding it is reachable in this product, or also needs guarding, still needs a look. Callers of the now-throwing methods need a look too, since anything that used to save storeys or compute areas will now raise. The rounding match still compares to six places, and the Revit-id match still ignores any dead flag.

Tests should pin down the following:
- `GetLayer` on a new manager returns null rather than throwing.
- The level match treats values that differ only beyond six decimals as equal, and respects the base flag.
- Loading XML yields storeys with the right name, level, height, base flag and Revit id, and a null string yields an empty list.
- `SortLayers1` orders 3, -1, 6, 0 as 3, 6, 0, -1.
- The comparer puts base storeys first and reverses order at or below zero.
- Each unsupported method throws `NotSupportedException` in this build.